The stock-posting code that updates the `RobaKolicina` row for each document item stores its direction sign and the new quantity in one-letter locals, `b` and `c`. Anyone reviewing the receipt, issue or storno paths has to trace back to see what these mean, and the storno error message is hard to check against the arithmetic. I want these values to have names that say what they hold. Stock quantities, cost (NC) values and the error texts must come out exactly as they do now. This is a readability cleanup, not a change in behaviour.

Right now, for each item the method reads the existing quantity, price and cost into `staraKol`, `staraCij` and `staraNc`. It sets `b` to -1 when `d.TipDok` is above 50 and to 1 otherwise. It then sets `c` to `staraKol + s.Kolicina*b`, rounded to three decimals. `c` is passed as `@kol` in three places: the receipt update for documents that are not storno, have `TipDok` below 50 and are not 0; the fallback update that writes `KOLICINA` and `NC`; and the insert used when no stock row exists yet. `b` also shows up in the storno branch, where the signed quantity goes into `InventoryCost.WeightedAverage` and into the message of the rethrown `InvalidOperationException`.

The problem is only the naming. `b` is a direction multiplier and `c` is the resulting quantity, but neither name says so. They sit right next to `staraKol`, `staraNc` and `nova`, which are descriptive. I'll rename `b` to `mult` and `c` to `novaKol`. `novaKol` fits the existing `stara…` / `nova` pattern and keeps the new quantity clearly apart from `nova`, which holds the new NC. The other renames in this pass are in the same spirit: a discount-price variable that really holds the price after discount, and a connection variable named after the buyer.

I could go further and pull the sign logic into a helper, or use an enum for in/out direction. I'm not doing that here. The goal is a change a reviewer can confirm keeps behaviour the same just by reading it. Moving the `TipDok` threshold into another method would make that harder to check. So the expressions stay exactly as they are: the `>50` comparison, the `Math.Round(…,3)`, and the `s.Kolicina*mult` product passed to `WeightedAverage`. Only the names change.

There are two things to watch. First, I need to be sure no other local in the method is already called `mult` or `novaKol`; the compiler will catch a clash, but I'll look anyway. Second, every use must be renamed together, including the interpolated storno message. A missed `b` would not compile, so a partial rename can't slip through unnoticed. The message text itself does not change, because only the expression inside the braces is renamed.

Since nothing about behaviour changes, tests should keep what already holds. A receipt should add to the stored quantity. A document type above 50 should subtract. A missing stock row should be inserted with the computed quantity. A storno whose weighted average fails should surface the same message, with the signed return quantity in it. Running whatever posting tests exist before and after is enough. If there is none for the storno failure path, a test that checks the exception text would be worth adding.